The app still sends its cart and test-insert requests to the CMS API over plain HTTP, and the scheduling calls elsewhere do the same. Every API call should go over HTTPS, with the same endpoint paths, so requests aren't refused or redirected and still work as before.

Today each method builds its endpoint as a hardcoded "http://" string literal. It sets a Basic authorization header on the client, sends the payload as StringContent (with "." replaced by "dot" in the cart method), and checks IsSuccessStatusCode. The cart method posts to Post_Multiple_Data/Tb_Add_To_Cart_Test_Insert_App. The other method appends "Tb_App_Insert~" plus test_id to Insert_Data1. The only problem is the scheme. Relying on the server to redirect HTTP to HTTPS is fragile, because a POST that is redirected can lose its body or method. The runtime may also refuse cleartext traffic outright.

A shared base-URL constant would be tidier, but every call site already has its own literal. The smallest change that matches the code is to switch each literal to "https://" and leave the host, path, headers and payload handling alone. The scheduling endpoints in the other file need the same fix, and I still need to sweep the rest of the project for any remaining "http://" API strings. It is also worth confirming that the server answers on HTTPS at these exact paths. A test should check that each request goes to an https URL with the path unchanged, and that the success branch still runs.